When I draw a thread from an urn and click a skull relay along the way, nothing happens, because relays are always ignored. I want a relay clicked while a thread is being drawn, and within reach of the last point, to become a waypoint of that thread. That way a thread can be routed through relays to a target farther off.

Right now ClickAt checks IsRelay on the clicked block first and returns at once, before Resolve runs. So a relay can never take part in a thread. The early return itself is right, because a relay has no owner or urn and must not fall through into the owner and station handling. What needs to change is what happens just before it returns. If _connect is set and Start has a value, which means a thread is being drawn, I append the position to _via. I do that only when the position is not already in _via and its distance from LastPoint is within MaxLength. In every other case the relay is still skipped as before.

For edge cases, clicking the same relay twice must not add it twice. A relay clicked with no thread started, or without _connect, does nothing. A relay beyond MaxLength of the last point is ignored, which stops a thread from jumping past its length. I am assuming LastPoint holds a value whenever Start does, and that still needs a check. Tests should cover each of these cases. They should also check that the finished thread really uses the _via points, which depends on how the connection is completed elsewhere and probably needs a look there too.